In the Law scene's back handling, the foreach loops that reset the lawyer and notary toggles name their loop variable `Toggle`, which is the same as the type name. That is confusing to read and breaks the project's k-prefix naming convention. Rename it to match the convention, with no change in behaviour.

Right now the back-navigation code in Law goes through m_kTglLawyer and m_kTglNotary and sets each toggle's isOn to false. The loop variable is called `Toggle`, so inside each loop the word means the variable, while the declared type is written out as UnityEngine.UI.Toggle. It compiles, but someone skimming the code can easily take `Toggle.isOn` for a static access. Member fields here use a k prefix for object references, so `kToggle` fits the convention. I am doing the same cleanup in LawGUIHelper, where a single-letter license variable, a generic index and a temp date get descriptive names.

This is a pure rename inside two loop bodies. Nothing else refers to those locals, so no other code needs to change. The logic stays as it is: all toggles go off first, then the first one goes back on. No new test is needed. A quick check that the lawyer and notary panels still reset their toggles on back is enough.